The tests for "Update or Configure Device" on a tuner the service lists as unregistered are split in two. One checks whether the registration page opens, depending on Preferences > Hide Prompt To Register Device. The other checks that the update ends as "cannot be updated" with the reason, but it never sets that preference or captures the page opening. I want a single test that, for both settings of the preference, checks the prompt behaviour and also checks that the update ends as not updatable, never as a success.

Today Update_OfAnUnregisteredTuner_PromptsToRegisterUnlessHidden is a theory over the Hidden preference. It sets the preferences up as after an earlier start, runs RunMainForm with "btnCheckForUpdates" for tuner 100002 inside MainFormMenuTests.Opened, resets Preferences.Default in a finally block, and asserts only which page was opened. A separate fact, Update_OfAnUnregisteredTuner_SaysItCannotBeUpdated, runs the same scenario with the same service fixture and tuner. It asserts the "Tuner Cannot Be Updated At This Time" dialog, the absence of "Tuner Update Success", and the not-registered reason in the status. That fact never sets the hide-prompt preference and isn't wrapped in Opened. So whether it tries to open the registration page probably depends on whatever preference state it inherits, and any such open goes uncaptured.

The theory already sets up this scenario with the preference pinned and the open captured, so I am folding the outcome assertions into it rather than patching the fact to set the preference too. That removes the duplicate run, and it also covers something neither test covers today. The update has to end as "cannot be updated" both when the prompt is shown and when it is hidden. Hiding the prompt must not turn the result into a success.

To do this, I capture RunMainForm's return value inside the lambda passed to Opened, in a local that starts as null. Then I add the three assertions after the existing page check, outside the try/finally, since they only read collected values. The dialog list is already passed to RunMainForm in the theory, so it fills the same way. I rename the theory so its name says it checks both things, update its comment, and delete the old fact entirely.

After the change, the test pins down three things for both InlineData rows. With Hidden false, the exact registration address for part 38500 and serial 100002 is opened. With Hidden true, nothing is opened. In both rows, the dialogs include the cannot-be-updated title and not the success title, and the status carries "This Tuner cannot be updated because it has not been registered." I leave the neighbouring tests, including the KAM database one that precedes the removed fact, as they are.